When I leave the village and come back, buildings I already own show up as unbuilt again. The built versions, with their info and enter menus, are missing, so I can't reach a building's screen from the village the normal way. Owned buildings should appear built on every visit, keep producing while I'm away, and let me open their screens through the menu.

Level.InitConstruction is empty today. The only thing that swaps an unbuilt button for its built twin is BuildComplete, so on a fresh load of the village every building in UserData.PlayerConstruction still shows its unbuilt button. The test helper Enter shows this: it skips the menu and sends OnButtonAction straight to the NetWork object with the Enter object, because the menu path can't be clicked for a building owned from the start. My plan is to have InitConstruction walk PlayerConstruction. For each entry it finds the unbuilt child whose ConstructionID.ID matches "buildingId", queues it in wait4Destory and queues the same-named child of buildingButtons in wait4TheShow, then calls DestoryAndShowButtons, the same queues BuildComplete relies on. That reuses the existing swap instead of adding a second path. An initFlag guard keeps it to once per load, since InitConstruction is probably reached more than once.

The Enter helper should then go through the real UI: click the building, then Info<id>, then Enter<id>. A new test builds the Warehouse and the BambooForest, returns to town, comes back and waits. It checks that Hero2.Bamboo reaches 350, so production carried across the visit, and that Enter(1) lands in Base_Building.